Entries removed from the local blacklist still show up in the local email/domain and keyword lists. A deleted entry should disappear from those lists, as it does in the whitelist. If the user blocks the same address, domain or keyword again, the existing record should be brought back rather than duplicated.

Right now GetLocalEmails and GetLocalKeywords return whatever GetLocal yields for the account and key types, with no check on Status. A row marked deleted (Status -1) is still listed, so deleted blacklist entries keep appearing. GetLocalEmail and GetLocalKeyword build on those list methods. If I only filter the lists, the single-item lookups stop finding deleted rows. The code that adds an entry probably uses those lookups to decide whether to insert, so it would then create a second row for the same key instead of reviving the old one. That caller still needs a look.

So I filter Status != -1 in the two list methods and point the two single lookups straight at GetLocal, so they still see deleted rows. I'll add a doc comment saying so. Filtering in memory keeps GetLocal shared. The whitelist does its filtering in the repository query, but here GetLocal serves both uses. The null result from GetLocal still passes through unchanged. Tests should check that a Status -1 row is left out of both lists but is still returned by key.